The external channel data layer no longer builds against the current shared model types. It builds the classifier export request with extra values that the request type no longer accepts. It also marks new and changed classifier export entries with a state name that the state enum does not define. Neighbouring code has the same problem with hotel type, channel type and tax type names. Reading and saving classifier exports should compile and keep working: new or updated entries must be stored in the state that means "waiting to be exported".

When the data layer loads a classifier export request, it passes eight fields into ClassifierExportRequest. The eighth, an id, becomes a fresh random hex id if the stored value is null. It then passes two more: column 7, cast through decimal to int with a 0 default, and column 8 as a string. The request type probably no longer has that ten-argument constructor, so I will stop after the id argument. The query may still select columns 7 and 8. That does no harm, but I should check whether anything else reads them before I trim the SQL. I will leave the random-id fallback for a null PMS id exactly as it is, along with the comment describing it.

The insert path and the update path both write EXEN_STAT as (int)EExportClassifiersState.New. The enum probably names that state Pending now. This matches the renames next door, where hotel types become AlmeVoCloudPMS and AlmeVoHTML5, channel types become Iberostar, EGDS and SynxisHTNG, and the tax default becomes ChannelSubchannelDefinition. I want to switch to the existing member rather than add an alias, so the data layer stays in step with one model.

Since the column stores an integer, what matters is that Pending's numeric value is the one the export reader and the status queries treat as "not yet sent". I still need to check that. A test should insert and update a classifier, then assert the stored EXEN_STAT equals (int)Pending. It should also load a request with a null column 6 and confirm it gets a non-empty hex code that differs between reads.